The PowerBuilder-specific members of the item-type enumeration now use a PB prefix for events, function objects, system types, parameters, user objects and data stores. The parser manager's link-resolution code still refers to the old member names, so it no longer builds against the updated model. Event, function and ancestor resolution, along with the system-type filtering during link expansion, must keep behaving exactly as before under the new names. The file also carries several using directives that look unneeded, and I want those dropped so it compiles cleanly.

This file holds most of the PowerBuilder link resolution in the parser manager. In many places it branches on the type of an item. It sends event links to PBOverridenLinkResolver.ResolveEvent when the source is an event. It looks up functions and events through FindItemInCurrentComponentOrAncestors and passes the expected item type. FindEventInOverloads picks the event among overloads. Script-argument resolution returns early unless the link source is an event. Link expansion for windows, data windows, HTTP, REST and INet clients skips ancestors that are system types when ignoreSystemType is set. Near the end, a switch on destination.Type decides whether to return the item itself or its Ancestor.

All of these checks use VEItemType.Event, FunctionObject, SystemType and Parameter. The enumeration now names the PowerBuilder-specific members PBEvent, PBFunctionObject, PBSystemType and PBParameter, and likewise PBUserObject and PBDataStore elsewhere. The other callers are already moving to those names: the FindEventInOverloads extension, the unused-items macro and rule 88, which now compares against VEItemType.PBParameter and PBEvent instead of a separate PB type enum. This file has to follow or the project won't compile. It is a mechanical rename, and every comparison must keep its meaning. I leave the generic members as they are: Function, Variable, Argument, Enumerator, SystemEvent and ObjectType. In the switch, the function-object, event, variable, argument, enumerator and system-event cases still fall through to return destination.Ancestor. The function and parameter cases still return destination.

I could have kept the old names as aliases inside the enumeration so nothing here had to change. That would leave two spellings for the same concept and keep the ambiguity the prefix is meant to remove. The neighbouring files are switching outright. So I replace every use directly and don't add any compatibility layer. A text-wide find-and-replace is risky because "Event" also appears in SystemEvent and in many identifiers, so I change only the VEItemType member accesses.

There are edge cases. The switch cases must still be distinct constants. I should check that none of the PB-prefixed members shares a value with a generic member listed in the same switch, or the compiler will reject it. The ObjectType lookup passed to FindComponentByType is not a PowerBuilder-prefixed member and stays as it is. In the private FindEventInOverloads, the unused local item cast remains harmless. I'm only changing the type comparisons there, not cleaning up the method.

I'm also dropping several using directives that look unneeded here: Formatters.V2, the PowerBuilder CodeComments, Controls and CRUD namespaces, and VERuleEngineCIClient. They are probably unused. I'll confirm with a build, since an extension method or type pulled in through one of them would only show up as a compile error. Other files in the project still need a look for leftover references to the old member names. Those include any serialized or database-stored type ids, if the rename also changed numeric values. That question matters because rule 88 compares item types through int casts.

Tests should cover the resolution paths this file touches. An event link in a descendant should resolve through the overridden-event path. An event found only among a function's overloads should still be returned. Function lookup through ancestors should still resolve. An event-argument reference inside an event script should resolve, and the same name in a non-event script should not. With ignoreSystemType on, a window or HTTP-client link whose ancestor is a system type should still be skipped. Finally, the ancestor-or-self switch should return the ancestor for events and function objects and the item itself for parameters.